In the parts details window, the info panel carries data over from the part viewed before. When I move from a part taken off a vehicle to a loose part with no vehicle, the gearbox field still shows the vehicle's gearbox, not the part's own, and the UK (right-hand drive) box stays ticked. Also, if I pick another part while the previous part's photos are still loading, the photo list can end up with the wrong part's pictures. The panel should always describe only the part in focus. These cases need tests so they stay fixed.

The info control keeps the vehicle of the current part in fPojazd. It fills it by looking up the part's CarStock. For a part with no CarStock that lookup throws and is caught, and nothing cleared fPojazd beforehand, so the gearbox shown is the earlier vehicle's. The UK checkbox has the same problem: ceAnglik is only set when the part has a CarStock, and nothing sets it otherwise. The fix in the control is to clear fPojazd on every load and to untick ceAnglik in the else branch. My job in this test file is to pin that behaviour down.

The photo problem has a different cause. LoadImages used to call RunWorkerAsync inside a try and swallow the exception when the worker was still busy. So a second load during a running one silently did nothing, and the grid kept the earlier table. The control now checks backgroundWorker.IsBusy, re-arms the timer and returns, so the later tick starts the right load. Createbase also detaches the grid and disposes the old images before it replaces the table.

To build the first scenario I need a vehicle with a known gearbox and the UK flag set. The Vehicle helper currently passes null for the gearbox to CarStock.Create and false for the UK argument of CarDocument.Create. I'll add optional gearbox and uk parameters with defaults of null and false, so every existing caller builds exactly what it did before. The test saves two gearboxes, "Manualna" and "Automatyczna", with the unique counter so the names don't collide with other tests. It creates a Jaguar with the manual gearbox and UK set, then adds two parts of the same name. The second part gets its CarStock set to null and its own gearbox set to the automatic one. On opening, the first row should show the manual gearbox and a ticked ceAnglik; the focused part is probably the first one created, which the first asserts also confirm. After focusing row 1, I check the barcode so I know the loose part is really the one shown. Then the gearbox must read the automatic name and ceAnglik must be unticked. I finish with WaitForPhotos so the background load is done before the form is disposed.

The second test has to reproduce the busy-worker race deterministically. I create two parts on a Lotus and put one jpg per part in the Czesci/yyyy/MM folder for the first part's creation date. Both parts are made in the same test, so I rely on them sharing that month. I call timer_Tick directly to start the first load, then sleep briefly. The worker finishes on its thread, but RunWorkerCompleted is only delivered through the window's message loop, so IsBusy is still true. Then I focus row 1 and tick again. Before the fix, this is exactly where the load was dropped. Now the tick should re-arm the timer, and WaitForPhotos should see the second part's load through.

The second test asserts the shown barcode is the second part's. It also asserts that gcZdjecia's table holds exactly one row, whose file name is the second part's code plus "_1.jpg". Comparing the whole sequence, not just checking it contains the file, also catches a leftover row from the first load.

Other edge cases stay out of these tests: a part with a vehicle but no gearbox, and a load interrupted by disposing the form. The existing month-folder test already covers an empty photo list. I still need to check that WaitForPhotos keeps pumping messages long enough for a re-armed timer to fire, or the second test will time out rather than pass.